In the main menu, using a gamepad stick to move the selector gives the wrong result. Pulling down moves the marker onto Quit, but confirming then starts the game. Pushing up moves it onto Start, but confirming quits. The selection should match what the marker shows.

In the gamepad branch of MenuInput, the code loops over Joy1 to Joy4 and reads each pad's "Vert" axis. When the stick is pulled down, it plays the click sound, moves chamb to quit's position and sets _start true. When the stick is pushed up above 0.5, it sets _start false and moves chamb to start's position. So the flag is the reverse of where the selector sits. The comment above the loop even describes this mismatch as if it were intended. I could instead swap the marker positions, but the marker already lands on the right label. The flag is what's wrong, so I'll flip the two assignments and rewrite the comment to say down means quit and _start false, and up means start and _start true.

I still need to check that whatever reads _start on confirm treats true as start. I should also check that the other input branch earlier in the file sets _start the same way for the same direction. A test should pin down that each pad's up and down input leaves _start consistent with chamb's position.